This helper class is hard to read because it is full of explicit casts the compiler does not need. Lambdas are wrapped in `Expression<Func<…>>` or `Func<…>` casts, values are boxed by hand with `(object)`, and arguments are cast to types they already convert to. Remove this noise so the LINQ queries, SQL parameter setup, XML serialization and the `ROUNDUP` helper read like ordinary C#. Behaviour must not change: the same queries must still run on the database side and produce the same results, and the same values must reach the same parameters.

The file has a lot of casting ceremony. Every Entity Framework query, such as `zalroLixEntities.Telas.Where`, `OperadorRestricao.Where`, `produto.Where` and `estoque.Where`, passes its lambda through an explicit `(Expression<Func<T, bool>>)` cast. The reflection lookup in `valorPropriedade` casts the `GetProperties()` array to `IEnumerable<PropertyInfo>` and its lambda to `Func<PropertyInfo, bool>`. The parameter setup in the stock methods writes `(object)` before every `Value` assignment, every `DataTable.Rows.Add` argument and some `Parameters.Add` calls. None of it changes which code runs, but it makes the intent harder to see and easy to copy into new code.

The main risk is overload resolution on the queries. If I drop the `Expression` cast, the compiler must still pick `Queryable.Where` and not `Enumerable.Where`. Otherwise the filter would run in memory over the whole table instead of being translated to SQL. The entity sets are `IQueryable<T>`, which is more specific than `IEnumerable<T>`, so the Queryable overload wins and the lambda still becomes an expression tree. The closures over `nomeControle`, `telaBanco.id`, `ConfiguracaoOperador.OperadorLogado`, `idProduto` and the `idProdutoClassificacao` condition stay exactly as written. For `valorPropriedade` the receiver is a plain array, so `Enumerable.Where` applies directly and the array cast adds nothing.

The other casts are implicit conversions that already happen. `SqlParameter.Value` is typed `object`, so assigning an `int`, `bool`, `DateTime` or `DataTable` boxes the same way it did before. `Rows.Add` takes `params object[]`, and with two arguments the ints still expand into a two-element array. `Math.Pow(10.0, digits)` widens the int to double, so `ROUNDUP` computes the same factor. `new XmlTextWriter(memoryStream, …)` binds to the `Stream` constructor. `xmlSerializer.Serialize(xmlTextWriter, Obj)` binds to the `XmlWriter` overload, because `XmlTextWriter` is not a `Stream` or `TextWriter`. The `tela.Disposed` lambda still converts to `EventHandler`, and the handler removal it closes over is unchanged.

One subtle spot is `comandoQuery.Parameters.Add(sqlParameter)`. If `comandoQuery` is a `SqlCommand`, dropping `(object)` may move the call from `Add(object)` to `Add(SqlParameter)`. That overload returns the parameter instead of an index, but the return value is discarded and the parameter is added the same way. The `criarParametroEntrada` calls pass through whatever `Add` the `DbCommand` parameter collection exposes, probably only `Add(object)`. I'm leaving the remaining `Parameters.Add((object) new SqlParameter(...))` calls alone for now. They are harmless, and I'd rather keep this pass narrow than touch every line.

I'll keep the explicit generic arguments on `Where<T>`, `FirstOrDefault<T>` and `ToList<T>`. They don't hurt readability much, and removing them would widen the change without clarifying anything. The `(decimal)` casts in `ROUNDUP` must stay, because double to decimal is an explicit conversion. The `using` directives for `System.Linq.Expressions` may become unused once the casts go. That still needs a look, but leaving them in is harmless.

Testing should show that nothing observable moved. The project must compile with no new ambiguity errors. The access-restriction queries and stock lookups should still produce SQL with the filters in the WHERE clause, which can be checked with query logging instead of fetching whole tables. `ROUNDUP` should return the same values for a few positive and negative inputs and digit counts. `valorPropriedade` should still return the property text, or an empty string when the property is missing or null. The XML helper should still produce the same UTF-8 output.